The test names and comments in the World 1 puzzle tests carry job numbers from J17 to J28, in method prefixes such as J17_JournalPickup and in the class header comment. Those numbers mean nothing to someone reading a test run or the source. They only point back to a planning list, and they go stale as soon as that list changes. The same numbering appears in the other test classes. Each test should be named only by the behaviour it checks, so that failures read clearly and names stay stable.

Right now every fact in the World1Tests class starts with a job tag: J17_JournalPickup, J18_GlassesPickup, J19_TelescopeMovesToTheChosenPosition, and so on up to J28_TrialEntranceLeadsToTheTrialAndIsBlockedOnceDone. The comment above the class also says "World 1 puzzles (J17-J28)". The rest of each name already describes the behaviour well, for example MoonGateOpensWithStonesInSockets4_6_9_15 or SphereOnPanel5AndSundialAtMinus30OpenTheGlassesDoor. The prefix adds nothing a reader can use. It ties the suite to an outside numbering that readers can't see and that may not stay accurate.

The cause is simply how the tests were first organised, by job number. That made sense as a checklist but does not help as a lasting name. The fix is to drop the prefix and keep the descriptive part unchanged. I also want to cut the range from the class comment so it reads "World 1 puzzles: each scene object is a real class with its public fields wired as the scene does."

I could instead move the number into an xUnit trait or keep it in a comment above each method. That would keep traceability, but it keeps the same stale reference alive in a new place. The descriptive names already say what each test covers, so plain removal is simpler and consistent. I leave the method bodies, helpers like Gate, Socket, Pillars, Temple and Chest, and the [Fact] attributes exactly as they are. This is purely a rename.

For edge cases, I have to make sure no two methods in the class end up with the same name once the prefixes go. The World 1 names are all distinct, so that is fine here. The World2Tests class needs more care because several of its tests share a prefix group. J29_ has multiple tests, and one carries two tags, J29_J30_GearArtifactPlacedOnForestAltarSavesSecretAndOpensSecretGate. Its stripped names still look distinct, but I should check each one. Anything that filters tests by name, such as a run script or CI filter using "J2" patterns, would stop matching, so that needs a look across the project.

The same cleanup goes into the sibling test classes so the suite is consistent. The StartMenuStateTests header drops "(jobs J1-J16)". In ToolkitTests the "// J35" through "// J44" section comments become short topic labels such as "Fly", "Swim and dive", "Refraction" and "Screenshot". Those comments group related tests, so replacing them with topics keeps their value without the numbers. World2Tests loses its J29 to J31 and later prefixes in the same way as World 1.

No new test is needed, since behaviour does not change. What matters is that the suite still compiles and discovers the same number of tests, with each fact and theory still running under its new name. After the rename I'll confirm that the test count per class is unchanged and that no J-number prefix remains anywhere in the test sources.